The md:retrieve command is commented out of the registered command list and doesn't build against the current CLI plumbing: command registration and the printer's color argument have changed shape. Re-enable md:retrieve so users can download org metadata into a local directory again.

RetrieveCommand declares its CommandInfo with an object initializer that sets an AddOptions property. When it prints the ZIP save path, it passes a color: named argument to PrintLineToError. Both look like leftovers from an older API. The deploy command now passes registerArguments and registerServices to the CommandInfo constructor, so I probably have to supply both delegates positionally. The retrieve command registers no services of its own, so its service delegate is an empty lambda. The color argument is now called semantic, so the SemanticColor.UserAction call gets that name.

Once the file compiles, I can restore RetrieveCommand.Info and its using directive in the All list, next to deploy, describe and git-commit. The retrieve process behind DownloadToDirectoryAsync is new, and I should still check that its signature matches the arguments this command passes. A test should confirm that md:retrieve resolves, parses RetrieveOptions, and prints the ZIP-directory message only when that path is non-blank.